The EntityManager services declare their injection lifetime with a mix of enum names (Scoped, Request, PerScope, OperationScope, InstancePerLifetimeScope, Sequential). These no longer match the injection library's LifetimeScopeType, so the project does not build. Every service should declare a lifetime the library recognises, keeping its intended per-scope or transient behaviour.

AdhocUserService is marked with LifetimeScopeType.Scoped. In the rest of the project I see Request, PerScope, OperationScope, InstancePerLifetimeScope and Sequential, which all look like old names for the same few registrations. I am moving the per-scope ones to LifetimeScoped, because that is how they behave: one instance per lifetime scope. EntityUpdateExcel used Sequential, and Transient is the closest match there. Other enum names shift in the same way, for example EDataType.Integer to Int and String to NVarChar, and some using directives need fixing. Those files need the same treatment, and any files I have not opened yet still need a look.

In GetUserInformation(long, bool), a bare HashSet<long> is now ambiguous, probably because one of the imported namespaces brings in a second HashSet. I am fully qualifying it as System.Collections.Generic.HashSet rather than adding an alias, which keeps the fix local. I am doing the same in the business-key AreKeyColumns helper. Tests should check that the project compiles, that each service resolves with the expected lifetime, and that passing a single idUser to GetUserInformation still returns that user.